When a host calls a director callback whose managed override takes a parameter by ref or out, the value the override writes never gets back to the host. Examples are getObjectSaveVersion writing a MaintReleaseVer and decomposeForSave updating exchangeXData. The swig delegates and director methods declare these parameters by value, so the host only ever sees what it passed in. Save-version and decompose callbacks should return the override's output to the host, matching how the kernel declares these parameters. The tests should check that this actually happens.

Today the director delegates take these parameters by value. That covers SwigDelegateAECDbSlabEdgeStyle_50 with a plain MaintReleaseVer, and SwigDelegateAECDbDispPropsStairModel_52 and _53 with a plain bool exchangeXData. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a local copy and passes that local to the override with ref. The override's write lands in the copy and is thrown away. The doc comments on these delegates already note the mismatch: "crosses by value" on one side, "takes it by ref" on the other. The managed side ends up right while the host gets nothing back.

The fix is to declare the parameter by reference in both the delegate and the director method. That way the marshalled value is the host's own storage, and the override's write goes back through it. Converting on return would not work, because a value-typed delegate has no path for a second output. Elsewhere the same treatment covers out doubles and enums, plus the ref curve pointer. I expect the matching swigMethodTypes entries need a look so the signature lookup still finds the overrides once their types change.

In this test file the existing calls pass a literal 0 or true. Those no longer compile against ref delegates, so each call needs a local variable. The edge-style test only needs a MaintReleaseVer local passed by ref. The save-callbacks test should go further and prove the round trip. It passes maint through the grid callback and then through WallRep's callback. After the wall's override runs, maint should equal (MaintReleaseVer)3, and the return values should stay 27 and 29. The stair-model decompose call now passes a bool local by ref, and it still checks that the override saw the exchange flag.